If a session expires while an add form is open, submitting the archive or employee add form should save nothing, and the browser should be sent back to the login page at /Default.aspx. The list pages for archives, small categories, cabinets and cabinet rooms should ask "确定删除吗" before deleting a row, so one stray click cannot remove data.

The archive tests already cover duplicate archive numbers ("档案编号和系统中重复"). They don't check what happens when the session is gone by the time the add form is posted. To reproduce that, I load danganadd.aspx, mark every cookie for the current URL as expired, and post a complete, valid form with "添加" as Button1. The page should answer with the top-level redirect to '/Default.aspx' and must not insert the row. The rule should live on the post-back path, not only on the initial GET, so the handler probably has to check the session before it saves. Other pages guarded the same way, like zhigongadd.aspx, get the same test. After that I log back in as admin/admin888 and search, and the test asserts that no row with the "过期" number exists.

For delete confirmation, the simplest thing to pin down is the rendered list page. dangan.aspx, smallfenlei.aspx, angui.aspx and guishi.aspx should all contain "确定删除吗", presumably in a client-side confirm on the delete controls. I assert this before the existing delete flows run, because a plain HTTP test can't click a dialog. Checking for the prompt text in the markup is the part I can pin down.